Every caller of TipsManagerPanel.BoxTipText has to pass the close-button flag and both click callbacks, even for a simple one-button notice. Callers should be able to show a tip box with only a title, content and button type, keeping the call sites short and readable.

Right now BoxTipText requires titleKey, contentKey, buttonNumType, bUseCloseBtn, btnOkDele and btnCancelDele, and only strBtnOkValueKey has a default of "". That pushes callers to write false, null, null when they just want a plain message. I'll give bUseCloseBtn a default of false and both PointerClickListener.VoidDelegate parameters a default of null. C# requires optional parameters to follow required ones, and these three already come right before the only optional one, so no reordering is needed and existing call sites keep compiling unchanged.

The edge case is the null callbacks: the body has to cope with btnOkDele or btnCancelDele being null when a button is clicked. I still need to check how the method wires them up and guard if it doesn't already. The other call sites that currently pass false, null, null can then be shortened. A test should confirm that a call with just title, content and type opens the panel without a close button, and that clicking its button closes it without throwing.